Touches reaching the tutorial before any page has been shown are acted on as if a page were showing, so taps can advance or change tutorial state too early. Also, after the tutorial is exited, showing it again leaves it unresponsive to input. Both should behave correctly.

Today Update reads the first touch from Globals.getFirstTouch() and, as soon as one exists, records touchStartPos on TouchPhase.Began and goes on into its tap handling. The only guard is that a touch exists; nothing checks whether a page is up. The existing comment already says that once a page is showing, any tap other than one on the back button advances. Before show, currentScreen is presumably still negative, so a tap at that point gets acted on with no page to act on. I'll make the touch branch also require currentScreen >= 0 and extend the comment to say touches are ignored before show. Gating on that index, which the logic already depends on, is simpler than adding a separate "shown" flag.

The second problem is that exit disables this component, so Update stops running. A second show() then makes the background active again, but no input is handled. Setting enabled = true inside show() fixes that. I still need to check whether exit resets currentScreen, since re-showing has to start from a valid index. Tests should pin two things: a touch before show leaves the state unchanged, and a show → exit → show sequence still advances on a tap.